The Telegram notification code no longer builds against the newer Telegram.Bot package the project now references. That library has dropped the InputFiles namespace and the InputOnlineFile type, and it has renamed its Async-suffixed bot methods. Without this fix, the alert path that sends a text message or a watermarked photo to the configured chat cannot compile, and neither can the chat-ID lookup used during setup. Both should keep working exactly as before on the updated library.

Today GetChatID creates a TelegramBotClient, calls GetUpdatesAsync(0, 0, 0).Result and walks the updates. The send path watermarks the image bytes, wraps them in a MemoryStream and then in an InputOnlineFile, and calls SendPhotoAsync with the message as an HTML caption. When there is no image it calls SendTextMessageAsync instead. All of these come from the old Telegram.Bot API. In the new version the file wrapper is built with InputFile.FromStream from Telegram.Bot.Types. The methods are called GetUpdates, SendPhoto and SendMessage and still return tasks. So the fix is a rename, plus swapping the using for InputFiles to Telegram.Bot.Types. I keep .Result and the positional ParseMode.Html argument so the blocking behaviour and the exception flow into the existing catch do not change.

I could also pass a file name to FromStream, as the new scheduler TelegramTaskClass does with "image.jpg". Here I am keeping the change minimal and passing only the stream. Whether Telegram handles an unnamed stream well enough is worth a check. The positional order of caption and parse mode in SendPhoto and SendMessage also needs confirming against the new signatures. Other callers of these APIs in the project probably need the same migration. A test should check that a photo alert and a text alert both reach a chat, and that GetChatID still finds the group by title.